While the session still reports itself as connected, scanning a correctly formatted tag on the picking screens plays the error sound and shows "Invalid Format". For example, this happens when the app process outlives its last sign-in. Operators can't add valid tags to shipments or consumption lists in that state. A valid tag should be accepted whatever the connection state, and only badly formatted tags should be rejected.

Each tag-entry handler (TagsOperation in two views, OnNext in another) reads Session.IsConnected from the LumberTrackApplication. It takes the processing branch only when TagCharacterValidator.ValidateTag passes and the session is not connected. Everything else, including a connected session, lands in the else branch with the error sound and the "Invalid Format" alert. That conflates connection state with tag format, and the message is simply wrong for a well-formed tag. I'll drop the connection check from the condition so that only format validation decides. Each place reads IsConnected only for this condition, so those reads go too. I'll update the comments that describe the old rule so they don't mislead. There are three separate handlers, and all three need the same edit. Fixing only one would leave the others inconsistent.

The test should sign in and stay signed in, then drive two flows end to end. BatchShipping types 100235 into entryScanTag after answering "Tags", and BatchListConsumption scans 100236. Each should assert that the tag appears in the list at index 0 rather than being refused.